The XML reader/writer class writes quotes and tabs as numeric casts, such as (char)34 for the double quote and (char)9 for tab. This shows up in the constructor's Version string, the tab-normalising loop, the attribute parser, and every save routine (save, SaveforXsl, the HTML writer, Save_Xsl). Readers have to decode the numbers to see which character is meant, and that makes the string-building code hard to check. I want these written as ordinary character and string literals. The output files and parsing behaviour must stay exactly the same. This is part of a readability cleanup across the project.

The class builds XML headers, stylesheet links, HTML heads and XSL templates by concatenating string pieces with ((char)34) wherever a double quote is needed. The tab cleanup loop in the buffer normaliser tests IndexOf((char)9) and replaces ((char)9).ToString() with a space, trimming each time. The attribute parser splits on (char)34 and replaces "=" plus (char)34 with '§' before splitting. Nothing here is wrong in behaviour. The problem is that a reader has to remember that 34 is a double quote and 9 is a tab to understand any of it, and attribute parsing is exactly the code where that matters.

I want to swap each cast for the literal it stands for: '"' for the quote and '\t' for the tab. Where a string was built from the char, I use "\t" instead. The related cleanups elsewhere in the project follow the same pattern, such as guillement='"' and the '\b' and '\r' cases in the key handler, so the conventions stay consistent.

I considered rewriting the header lines as single string literals with escaped quotes, or as verbatim strings. That would be even easier to read, but it changes how each line is built and makes it easier to slip on a character. Keeping the concatenation structure and only replacing the operand keeps each line's change obviously correct.

The one thing to check is what concatenation produces. "version="+'"' in C# goes through string.Concat and turns the char into its string form, just as ((char)34) did, so every emitted header, link, script and form line is byte-for-byte the same. In the tab loop, IndexOf('\t') picks the char overload as before. Replace("\t"," ") uses the string overload, the same as the old ToString() form, so spaces still replace tabs and the Trim still happens each pass. noeud.Split('"') uses the params char[] overload as before, so the attribute indices line up unchanged. The attribute loop still runs up to Split('"').Length-1, and the '§' marker logic is not touched. So quoted values are still decoded with HtmlDecode, and single-quoted or spaced attributes are still normalised by the two regex replacements that run first.

Nothing else in this class needs to change. The sibling files get the same kind of literal and redundant-cast cleanup, but they don't depend on this file. The comments around the tab loop and the attribute parser already describe the behaviour in terms of spaces and quotes, so they stay accurate.

A test should pin down that output and parsing are unchanged. save and SaveforXsl should still write the header exactly as <?xml version="1.0" encoding="UTF-8" ?>, and SaveforXsl should write the stylesheet line with the given href in quotes. Save_Xsl's apply-templates line should still quote the root node name. On the reading side, an element with tab-separated attributes, one single-quoted and one with spaces around '=', should still come back with the right names and HTML-decoded values. Comparing the files written before and after for the same tree would confirm that nothing drifted.